The tray icon's Devices submenu is never filled in. Users can't pick which devices a session covers, and it never picks up device changes after login. It should list the account's devices with Select All, Unselect All and Manage Devices entries, and keep that list current, the same way the Blocklists submenu does.

The device selection view model already has fields for the session manager, the target menu item, the three fixed entries, the available devices, the selected IDs and a polling timer. Nothing here sets them up. The start-session view model is about to find the Devices submenu in the tray menu by name, and it needs to hand that item over. So I'm adding a constructor that takes the MenuItem. I pass it in rather than having this class look up the tray resource itself. That keeps the tray lookup in one place and matches how the blocklist view model gets built.

The constructor builds the fixed entries. Select All and Unselect All get StaysOpenOnClick so they can be toggled in a row. It also creates empty collections and sets the timer to Common.NormalUserInfoPollingInterval with PollSelections on Tick. Then it subscribes OnSessionChanged, which probably starts the polling on login. The constructor itself doesn't start the timer. PollSelections hangs off the plain Tick event rather than TickTask, so the timer's skip-while-running guard doesn't cover it. A test should check that the entries have their commands bound, that both collections start empty, and that the interval matches.